The shared static app-state class keeps only a few session values, such as the coupon description and the session id. Newer code also needs app-wide values: the short app version, the program directory, an error-log file, the current sale's items as JSON, the current member, and the window that dialogs belong to. These should be kept in one place.

Today this static class holds only simple session values like CouponDesc and SessionId. The new callers, probably the card-reader, weighing and dialog code, need several values that apply to the whole app. They need a short version number taken from the last dot-separated segment of VersionManager.Version, since it is compared numerically. They need the base directory with the trailing backslash trimmed so paths can be joined with "\" predictably. They also need an error-log model, the current sale lines as JSON, the current VipInfoModel, and a Window to own popups. I'm adding these as static auto-properties with initializers, which matches how the class already works. Each caller then reads one shared value instead of working it out again.

There are edge cases. If Version has no dot, LastIndexOf returns -1 and Substring(0) gives the whole string, which is acceptable. SaleItemsJsonString starts as "[]" so consumers can always parse it. VipInfo and winShow start as null, so callers must check for null. I still need to confirm that ErrorFileLogModel and VipInfoModel are reachable from this file's namespace. A test should check that AppVer is the final segment and that ExePath has no trailing backslash.